Turning on a patient's code blue flag sets their priority to Positive. The priority control's cycle does not handle Positive, so pressing the priority button after that throws. Code blue should raise the patient to the highest normal priority instead, so that priority cycling keeps working.

Today the code blue button's click delegate toggles m_codeBlue. When the flag is turned on, it calls SetPriority(SymptomHazard.Positive). SpinPriority only cycles Low, Medium and High, and lets Unknown and None enter the cycle at Low. Its doc comment says any other value, Positive included, throws. So a patient flagged code blue cannot have its priority spun at all. I could make SpinPriority accept Positive, but Positive is not really a priority level, and the cycle would need an odd extra step. Setting High when the flag turns on is simpler and still puts the patient at the top. The doc comment on SpinPriority and the comment in the delegate then need to drop their mention of Positive.

The existing test in DecisionsTests already cycles priority around to Low. I'll extend it to click m_buttonCodeBlue, assert the priority is High, then click m_buttonPriority and assert it wraps to Low without throwing. Turning the flag off still recomputes priority from the worst known hazard. The new steps only exercise turning it on.